The lite-mode services carry leftover clutter: a recursive file-listing helper threads a folder parameter it never uses, and some methods assign a value to a temporary only to return it. Tidy this up without changing behaviour, so the code reads cleanly and stays easy to maintain.

In the file-listing method, the local helper getFilesRecursively takes a second parameter, folder, defaulting to "". Each recursive call builds it with Path.Combine(folder, name). From what I can see, it is never read anywhere else. The file loop works from rootFolder, so folder is probably dead weight from an earlier design. I'll drop the parameter and the Path.Combine that feeds it. The recursion still descends through Path.Combine(rootFolder, name), so the set of files collected should stay the same. I still need to check the body of the file loop, though, to confirm it never referred to folder.

GetAppContentFolder stores the ResolveInside result in a local before returning it. I'll return it directly. The same kind of cleanup belongs in the sibling lite services and in SecurityService:
- Remove redundant Path.Combine wrappers in the Directory.Exists checks.
- Remove temporaries before returns.
- Replace fully qualified collection and cache types with their short names.

None of this should change behaviour. Existing tests that list app files, including nested subfolders, should pass unchanged.